In tutorial 3, the step that asks the player to place the rocket should only accept the RocketMedium. If the player drops the wrong rocket, a RocketSmall, on the target cell below the cabin, the tutorial should take it back on the next frame. The "Press the key" prompt that the drop opened should close with it, and the tutorial should stay on "Place the rocket" so it does not advance on a wrong placement.

Today the J66 tutorial test only covers the happy path. It picks the highlighted first tool item, the RocketMedium, drops it on grid cell (10, 8) and then expects "Bind a key". Nothing checks what happens when a different rocket lands on the target. A RocketSmall there would open the key prompt, and the tutorial could move on with the wrong part. The wanted behaviour is that the tutorial removes that module the next frame, the key prompt goes away, and "Place the rocket" stays on screen. Elsewhere a new rocket's key prompt is kept open even through Escape until it gets a key. So the tutorial's removal has to close the prompt on purpose rather than leave it stuck.

The drag-and-drop sequence is press, click the tool line, step, move the cursor to the target cell, release, step twice. I'll pull it into a static DropOnTarget helper so the test can do it twice. The RocketSmall is at Line("Tools") + 3, because the first item's count takes a line. After the wrong drop, the test steps one frame and asserts that "Press the key" is gone and "Place the rocket" is still shown. Then it does the correct drop and checks the existing binding flow still follows.